The channel memory form works, but a few spots are cluttered in ways that slow down anyone reading or changing it. Row numbering wraps an already-integer expression in an extra cast. The move-up and move-down handlers copy the row into a second variable that only repeats the first. RowToChannel declares its result on one line and assigns the default on the next. I want these spots tidied so the code reads plainly. Row numbers, row reordering, selection and channel conversion must behave exactly as they do today.

When the grid fills, each row's first cell gets `(int)(num + 1)`, the 1-based number shown beside the 0-based slot in clnChanlKey. If `num` is already an int, the cast does nothing. I still need to check how `num` is declared. If it is long, uint or ulong, dropping the cast would box a different type into the cell, and code that reads column 0 back could break. It probably is an int loop counter, and then the plain `num + 1` stores the same value.

In the move-up and move-down handlers, `row2` is just another reference to `row`. The grid removes `row` and then inserts `row2`, so the same row object goes back one place higher or lower and keeps its cell values. That is what the existing comment says. Inserting `row` directly is identical, and the extra name only suggests a copy is being made when it is not. I leave the index checks, ClearSelection, Selected and CurrentCell updates untouched. In RowToChannel, merging the declaration of `form` with `default(ChannelForm)` changes nothing, since a struct default is the same either way.

Nothing outside this file should need to change. A test should check that column 0 still holds int values 1 through the row count. It should check that moving a row up or down lands it at `index - 1` or `index + 1` with all its cells and the selection intact. It should also check that RowToChannel still returns a default ChannelForm when clnChanlValid is false.